In the product card page's row binding code, the DataTable holding the member lookup has the unclear name `hf`, which makes the handler hard to read. Maintainers want a conventional, self-explanatory name so the code is easier to follow, with no change in behaviour.

When a card row is marked used, this handler sets cell 5 to "已使用". It then queries DB_Member by the memberid found in cell 6 and loads the result into a DataTable named `hf`. If any row comes back, cell 6 becomes that member's memberlogin. Otherwise it becomes "匿名用户". The logic is fine, but `hf` tells a reader nothing about what it holds. I'll rename it to `dt`, the usual short name for a DataTable, and update its three uses: the assignment from `access.GreatDs(sql).Tables[0]`, the Rows.Count check and the memberlogin read.

I am deliberately not touching the query or the control flow, so this stays a pure rename. The same cleanup applies in the goods price page, where `lvshang` becomes `direction` in every place it is compared. A check should confirm the card list still shows the login name for known members and "匿名用户" when no member row matches.